Several UI test classes each carry their own copy of the same few lines that paint a control onto a bitmap so a test can check its pixels. One class has a static Draw helper, another has a StripChart-only variant, another defines a local lambda, and others inline the DrawToBitmap call. The copies risk drifting apart, and every new pixel-level test has to repeat them. The wanted outcome is one shared way for tests to capture a control's painted image, with every existing pixel test using it and no change in what the tests assert.

In this grid test class, a private static Draw(Control) makes a Bitmap the size of the control, calls DrawToBitmap over a rectangle from Point.Empty with the control's Size, and returns it. Three tests use it and dispose the result in a using block: the one comparing two numeric cells' colours, the one that makes one cell's range flat and checks that another cell does not paint CellBackcolor, and the one on the header with a sort error. The same code exists elsewhere as a StripChart-typed helper, as a Func<Bitmap> built around the curve, and inlined for the 3D chart and the PDF viewer. Nothing is wrong with any one copy. The problem is that the copies are duplicated.

The test support class Gui already holds shared test plumbing such as Field, Find, Host and NewMain, so a public static Draw(Control) belongs there. I take Control rather than a specific chart type because every caller passes some Control, and one signature covers all of them. Each caller still owns the bitmap and disposes it, exactly as today, so the using blocks stay. In this file I delete the private Draw and call Gui.Draw in the three places. Inside, GetPixel at offset 3 and the other helpers stay untouched.

Behaviour has to stay identical: the same size, the same origin and the same rectangle. Calls such as cells.Refresh() before drawing remain where they are. No new test is needed. The existing pixel assertions in these classes are the check that the shared helper paints just as the old copies did.